The managed binding for AbstractEditLayoutElementsFactory refers to its layout types through the wrong namespace. The base interface, and the ViewHolder, TextViewHolder and IElement types used by the element getters, are all named under DevExpress.Android.Editors.Layout.Factories. The real managed types live elsewhere, so the binding does not resolve against them. Every getter should return the real layout types, and the class should implement the real factory interface. Only then will the binding build, and only then can callers use the elements and lists it returns as the same types the rest of the editors layout code uses.

Right now every typed reference in AbstractEditLayoutElementsFactory points into the Factories namespace. The base interface is DevExpress.Android.Editors.Layout.Factories.ILayoutElementsFactory. The nonvirtual getters for the start, end and error images, the editor, label, prefix and suffix elements, and the getter in the first hunk pass Factories.ViewHolder or Factories.TextViewHolder to GetObject. The virtual properties CounterElement, ErrorTextElement and HelpTextElement are declared with Factories types. StartImageElements and EndImageElements are IList of Factories.IElement, wrapped through JavaList of that same type.

The JNI descriptors on these members disagree with those names. They say com/devexpress/editors/layout/ViewHolder, TextViewHolder and Element, which places the types in the layout package, not in layout/factories. The managed bindings for those Java types are probably in DevExpress.Android.Editors.Layout. The factory interface is probably in DevExpress.Android.Editors. As it stands, the Factories-qualified names most likely name nothing, or name stray duplicates, so the class either fails to compile or exposes types that do not match the ones the rest of the layout code hands around.

My fix is to requalify each reference rather than add aliases or forwarding types inside the Factories namespace. Aliases would leave two names for one Java class. Callers would then see two incompatible managed types for a single Java type, which is exactly the confusion to avoid. Pointing straight at DevExpress.Android.Editors.Layout.ViewHolder, TextViewHolder and IElement, and at DevExpress.Android.Editors.ILayoutElementsFactory, keeps one managed type per Java type. I leave the Register attributes, the JNI signature strings and the virtual or nonvirtual dispatch choice exactly as they are. Only the managed type names change, so the Java side needs no rework.

The list properties need the most care. Both the property type and the marshalling in n_GetStartImageElements and n_GetEndImageElements have to switch to Layout.IElement together. If only one switched, a managed override of StartImageElements or EndImageElements would produce a list that the native callback cannot marshal with the matching element type. The nullable annotation on the element type stays in the property and in FromJniHandle, but not in ToLocalJniHandle, which is how it reads today. The virtual properties also matter for subclasses. Any managed subclass that overrides CounterElement, ErrorTextElement or HelpTextElement with the old Factories types will stop matching and will need the same requalification.

Other files need the same attention. A sibling factory in this namespace still reads a private submit image as Factories.ViewHolder and needs the same fix. The grid appearance visitor refers to IGridCellContainerAppearance through an Interfaces namespace instead of Appearance. The DataForm files declare internal IDataFormRowManager and IExpanderHeaderClickListener interfaces next to their invokers, and those interfaces are probably duplicates of the real ones. The dropdown placement file also declares IHorizontalAlignmentCalculator, and that declaration probably needs the same treatment. I still need to search the project for any other reference to Factories.ViewHolder, Factories.IElement or Factories.TextViewHolder, so that none are left behind.

For tests, the first bar is that the binding project builds. Beyond that, a test should create a concrete factory through the Java side and check a few things. The element getters should return instances of DevExpress.Android.Editors.Layout.ViewHolder and TextViewHolder. StartImageElements and EndImageElements should come back as lists whose items are Layout.IElement. The factory should be assignable to DevExpress.Android.Editors.ILayoutElementsFactory. It would also be worth overriding one list property in a managed subclass and reading it back from Java, to confirm that the callback's marshalling agrees with the property's declared type.